The code-completion manager is hard to read and maintain because many local variables have names that hide what they hold. "Member" holds a source line. "LeftParenIndex" marks where a type name ends. "NameSpace" differs from the loop variable "Namespace" only by case. "ClassName" holds a constructor line from the database. Some temporaries and a saved copy of MainEntry do nothing useful. I want these names to say what the values are, and the dead bookkeeping gone, with code completion behaving exactly as it does today. This matters because the class-boundary and type-extraction logic is fiddly, and misleading names invite mistakes.

This is a readability pass over the code-completion manager, not a behaviour change, so the rule I hold myself to is that every identifier I touch must keep the same value at every use. Several names actively mislead. In FindClassStart, "Member" is always a raw line from m_SourceCodeLines, and "Lines" is a count. In the type-from-arguments routine, "LeftParenIndex" starts at the name match and is stepped back to the last character of the type; it is never about a parenthesis. "DotOps" really means the type is namespace-qualified, and "Temp" is the extracted type name. In RetrieveNamespace, the result variable "NameSpace" sits next to the foreach variable "Namespace", and the two differ only in the capital S, which makes the break-and-return logic easy to misread. I'll call them Line, LineCount, TypeEndIndex, TypeIsQualified, TypeName and FoundNamespace.

The member-type scan has a similar problem. Its loop counter is an int named "Line" and its text is "TempLine". Elsewhere in the file, "Line" means a string, so I'll rename these to LineIndex and LineText. The constructor lookup reads a line from the database into "ClassName" and passes it to AddConstructors. It is the constructor line, so ConstructorLine. The foreach variables "Members" and "Files" each hold one item, so MemberLine and DllFile. The two places that build m_UsingCollection assign the substring to a throwaway Temp and add it on the next line. I'll pass the substring straight to Add, which evaluates the same expression once.

Two things are not pure renames, and I need to convince myself they are no-ops. FindClassStart declares OldClassStartLine as 0 and compares m_StartLine against it. I have to confirm that nothing in the method assigns it. Then comparing against a literal 0 is identical, and it matches the existing comment about m_StartLine never moving off zero. The other is the method that copies MainEntry into TempEntry and writes it back in the finally block. If MainEntry is an ordinary by-value parameter, that write-back only reassigns the local copy just before the method returns, so it has no observable effect. I still need to check the signature and the body. If MainEntry were a ref or out parameter, or if the body reassigns it and the caller relies on it being restored, dropping the restore would change behaviour, and I'd keep it.

I'm not consolidating the three near-identical class-declaration checks in FindClassStart into a helper, even though the code invites it. That would mix a structural change into a rename and make it harder to verify that nothing moved. The same goes for the qualified-type handling that calls LastIndexOf across the whole line. Its comment records the assumption, and I'm leaving it as it is.

Nothing outside this file refers to these locals, so no callers need to change. The sibling managers are getting the same kind of naming cleanup, so this fits that effort. I have to be careful that no rename collides with an existing field or parameter in scope. Line is the obvious risk in FindClassStart and in the argument-type routine, where a string parameter is already called Line. I'll check that each new name is free in its method before compiling.

Tests should pin current behaviour rather than new behaviour. For FindClassStart: the start and end lines with the cached class line above the cursor, with another class declaration in between, and with no class at all, where m_StartLine falls back to the line count. For type extraction: a plain type, an array type with the brackets stripped, and a qualified type that resets m_UsingCollection to the namespace part. For RetrieveNamespace: that the first matching using namespace is returned and an empty string otherwise. If MainEntry turns out to be passed by reference, there should also be a test that the caller sees it unchanged after the call.